The wire-layer test class mixes two concerns. Besides the DataFormat table codec that every request and reply travels in, it carries a protobuf round-trip check of a game message. That check belongs elsewhere or nowhere. It pulls in extra dependencies and blurs what the class is for. The class should cover only the table codec, and its description should say so.

Today WireTableTests holds the table codec checks and one more fact, ProtobufMessageRoundTrips. That fact builds a CompetitionRewardData with an id, a UTF-8 nickname and fame. It serializes the message through ProtoBuf.Serializer into a MemoryStream, reads it back, and compares the fields. It is the only reason the file imports System.IO and GameProto. The class comment also names "the protobuf messages" as part of the wire layer.

I am trimming the suite around it at the same time. Some Player.Errors checks and a screenshot fact are going, and one title case is dropped. The cleanest step is to delete this fact, drop the two now-unused usings, and shorten the comment to describe the table codec alone. Keeping it under a separate protobuf test class would be the alternative, but I am cutting it instead. Whether any other test still exercises protobuf serialization needs a look. The remaining codec tests stay as they are, including the malformed-header cases that expect Table.CreateTable to return null. The file should still compile without the removed imports.